Setting a new tolerance width does not update the chain properly. Only the currently shown element gets its value, and only if that element is normal-distributed. Every normal-distributed element should take the new width, and its derived value should stay consistent, so that recalculations give correct results.

In frmTolWidth the loop runs i from 0 to My.Settings.IDMax - gintIDMin. Inside the loop, both the check on column 7 and the write to column 11 index with My.Settings.ID - gintIDMin instead of i. As a result, every pass looks at the currently selected element, and the other elements never change. The fix is to index with i throughout, so each element of type 3 gets TolWidth squared in column 11.

Column 12 looks like a value derived from column 11: the absolute difference of columns 2 and 3 divided by the square root of column 11. I recompute it in the same pass. If I only wrote column 11, column 12 would keep the quotient from the old width. Column 11 is the square of TolWidth, so its square root is positive whenever the width is nonzero. A zero width would still divide by zero, and I have not checked here what the settings allow.

A test should give several elements, some of them normal and some not, then change the width while a non-normal element is selected. It should assert that every normal element gets the new column 11 and the matching column 12.